The daily totals report gets confused when it is refreshed several times in quick succession. A slower earlier load can overwrite the grid after a newer one has already filled it. It can also hide the busy indicator while a later load is still running. Separately, when a refresh returns no rows, the grid keeps showing the previous results next to a "No data to display." notice. That is misleading. Only the most recent load should decide what the grid shows, and an empty result should leave the grid empty.

SetupReports is async void, so nothing awaits it and overlapping calls can finish in any order. Each call marshals its result onto the main thread with Device.BeginInvokeOnMainThread, and each one that gets rows writes grid.ItemsSource. Each call's finally block also sets loadingPanel.IsBusy to false unconditionally. So a stale call can replace fresher rows, and the first call to finish can clear the spinner while another load is still in flight. I'll keep a generation counter, loadCount, as a field. Each call takes ++loadCount into a local. The main-thread callback returns early unless its number is still the latest, and the finally block only clears IsBusy under the same check. A counter is simpler than trying to cancel the earlier work. The existing cancelRefresh field isn't something I'd build this on without checking what it actually controls.

The stale-result check goes at the very top of the callback, so an outdated response also can't trigger the login-error alert or the PopToRootAsync navigation. That seems right, since only the current request's outcome matters. In the empty branch I'll set grid.ItemsSource to null before the alert, and update the comment to match. Another view has the same empty-result handling, and it gets the same null assignment so the two behave alike. A test should fire two overlapping loads where the older one finishes last. It should check that the grid keeps the newer rows and that IsBusy stays true until the newest load finishes. A second test should check that an empty result leaves the grid with no rows.